Clicking a tree node that has no report still runs the report logic. Today only the "Enterprise - ..." root is skipped. Clicking a placeholder node, or a domain node in the Resources tree, produces a bogus or empty-but-misleading report. Only domains in the Domains tree and hosts in the Resources tree should produce a report. For every other node, the grid should simply be cleared.

Right now NodeClicked calls SetDataHandler and then bails out only when the selected node's ImageKey is "net", which is the root. After that it goes on to SetDomain_Host and SetCaption and builds a report. So a placeholder node drawn with the "torch" image goes through the report path too. So does a domain node ("computers", or "domainerror" when the domain failed) shown in the Resources tree, where only hosts are meaningful. The fix is to widen the early-exit guard while keeping the same behaviour: set Grd1.ColumnCount to 0 and exit. "net" and "torch" are excluded everywhere. "computers" and "domainerror" are excluded only when ResourceCategoryName is "Resources", because in the Domains tree those same keys are exactly the reportable nodes.

I keep the image-key approach rather than inspecting node depth or Tag, since the existing check already relies on ImageKey. I'm assuming "domainerror" is the image for failed domains; that should be confirmed where the tree is populated. SetDataHandler still runs before the guard, as before. A test should check that in Resources the domain and placeholder nodes clear the grid while host nodes report, and that in Domains the "computers" and "domainerror" nodes still report.